Two leftovers remain when switching between concentrators. After connecting to a PRIME DC and then to a G3 one, the PRIME-only menus such as "find node" and multicast firmware upgrade stay visible. A finished find-node search also stays subscribed to switch-terminal-list replies, so it keeps reacting to later traffic. Both should be cleaned up, and the tests should hold them in place.

In the manager's connect path, the PRIME branch sets multicastFirmwareUpgradeToolStripMenuItem and findNodeToolStripMenuItem visible, and its comment admits that nothing hides them on a later G3 connection. I'm hiding both in the G3 branch so each connection sets its own menus. The find-node dialog adds CheckForEUI to the static PRIME_ReceiveSwitchTerminalList.MessageReadEventHandler but never removes it, so the dialog probably stays reachable and keeps handling replies. I'm unsubscribing it once the search completes rather than leaving it to the dialog's disposal, since the event is static and would outlive the form.

For tests, I'm extending the existing connection sequence. After the PRIME connect I assert findNodeToolStripMenuItem is visible, stop the DC, connect G3, expect a G3_TreeList and assert the menu is hidden. In the find-node test, after the terminal list shows the selected node, I read the private static event field through reflection. Removal happens at the end of the search on another thread, so I poll with Until. The field is null when no subscribers remain, so the check accepts null or an invocation list where no delegate targets the find dialog. Other subscribers may still be present.